The email delivery dialog, like several other forms in the solution, stores the results of many calls in local variables that nothing ever reads: dialog results from message boxes, and booleans returned from combo box filling and selection, SetActive, SetData and EmailSettingsSet. These dead locals add noise to the build's warnings and make readers think some success flag is being checked when it is not. I want the code to say plainly that these results are ignored. The dialog's behaviour must stay exactly as it is.

In this dialog, a number of calls are made only for their side effects, but each result is still stored in a local. The Finish path shows a message with XtraMessageBox.Show and puts the DialogResult in result. EmailSettingsSet stores the boolean from ComboBoxOp.SelectItemByStyle in assigned. The save path stores each SetActive call on Subject, EncryptionMethod, RetentionTime and Encryption in flag2, flag1, flag and flag5. frmDIEmail_Load stores isFilled from ComboBoxOp.FillByEnum, flag2 from MailDeliveryOptionsDataSource.SetData, and flag from EmailSettingsSet. None of these locals is read afterwards. Each one is a value assigned and never used, so it probably shows up as an analyzer or IDE warning, and it suggests to a reader that a success check exists when it does not.

My fix is to turn each of these into a plain call statement. The call keeps its arguments and its place in the sequence, and only the assignment goes. The order of work matters here. The combo must be filled before EmailSettingsSet selects an entry by value, and SetActive must run before each Value is written. Because I remove only the assignments, that order stays intact. When Finish gets a message, the dialog still cancels and returns, so the message box still appears and the earlier values stay loaded.

I considered writing _ = in front of each call to make the discard explicit. A neighbouring form in the same change drops a DialogResult _ = as well, though, so the house style is probably a bare call statement, and I follow that here. I also considered actually checking some of these booleans, for example reacting when SelectItemByStyle finds no matching encryption method. That would change behaviour, and it is a separate decision that each owning form should make. This task is cleanup only.

The same pattern repeats across the solution. It shows up in the SharePoint connection form, in the value-source handling, in the user-formula editor, in the prefix parsing where only the out parameter newPrefix is used, and in the result-columns grid. I am making the same mechanical change there. One case needs care: in the SharePoint form's load, the found from the CurrentUser preselection is kept. Whether that local is read later still needs a look before I decide anything about it. The rule I follow is to remove a local only when it is never read, and not simply because it holds a return value. For each candidate I also have to check that no later line in the same method refers to the name, since removing a local that is read somewhere would break the build.

There are few edge cases, because a call with an unused result behaves the same whether or not the result is assigned. The one thing to confirm is that no removal touches an expression the compiler might have been evaluating only because of the assignment. Here every right-hand side is a method call, so the call still runs either way. The comments next to these calls describe the ordering and the unread second password box, and they remain accurate.

A test should pin down behaviour that must not move. On load, the encryption combo is filled and then set to the stored EncryptionMethod. When Finish gets a non-empty message from GetData, the dialog stays open and Data holds what GetData returned. Saving with any of the four options checked writes the active flags and values as before, including "0" when no encryption entry is selected. Beyond that, the build should produce no new warnings and fewer unused-value ones.